Several names in the mailbox downloader do not say what they hold or do. StringRegistry.Tags actually stores message UIDs, Prefix is the user name, Logging() logs out, and DownloadingOnline saves attachments. Rename them so the code reads truthfully and is easier to maintain, without changing behaviour.

In this file, DownloadingOnline fetches an INBOX message by UID, saves its attachments, and adds the uid to StringRegistry.Tags if it is not already there. The doc comment talks about recording a "Tag", but the value is the IMAP UID, and the same list feeds the Downloaded flag and Downloaded.txt. I'll rename the method to DownloadAttachments and the list to DownloadedUids, fixing the comment to say UID. Alongside this, Prefix becomes UserName and MailService.Logging becomes Logout. Those renames live elsewhere but need to land together so everything compiles.

Behaviour stays the same. The contains-then-add guard still keeps duplicate UIDs out of the record, and the call site still splits Path on '|' into six arguments. The test setup that resets the list to empty needs the new name. A test should pin down that downloading a message records its uid exactly once, even when the same message is downloaded twice.